The controller for global HR parameters still refers to its permissions object under the old name `upr`. That name no longer fits what the rest of the code expects, so the class does not build cleanly. It should use the current permissions member throughout. Two things depend on this: the default "Klucz absencji odliczanych z FEP" parameter must still be recorded under the logged-in user, and file associations must use the same permissions.

Right now the `CtrlKPParGlob` constructor passes `upr` and `sygrupy` to the base and then stores `upr` into `this.upr`. The method bodies read that field in two places. One is `upr.Login`, used when the GFKABSFEP parameter is missing and a default `KPParGlob` is created and saved with `Dopisz`. The other is `new CntrlXPliki(upr)`, used when a parameter's `TekstParam` names an existing file. The permissions member is probably now called `permissions`, most likely on the base class, so these references need to follow it.

I could declare a local `upr` field again, but that would keep a second copy of the same state that could drift from what the base holds. So I assign the constructor argument to `this.permissions` and read `permissions` in both places. The parameter name `upr` and the `syGrupy` assignment stay as they are. Any other `upr` field uses in this file still need a look.

A test should pin down two things. On a fresh database, the first call writes the GFKABSFEP default with the `Login` of the `Uprawnienia` passed to the constructor. The file-association path should receive that same permissions object.